The business service classes are uneven in style, and that makes them harder to read and maintain. Several public methods, such as getMenuListAll, getOrgTreeList and getSysParam, have no XML doc summary, even though their neighbours do. That leaves callers guessing what each one filters on or returns. The local helper inside the Tree builder is also written as a dense expression-bodied lambda that hides its recursion. I want every public method documented in the same brief style as its neighbours and the tree helper laid out so it is easy to follow. Behaviour should not change.

Today the private static Tree method builds a hierarchy from a flat list of JObject rows. Its local function Children takes a predicate, filters nodes, and for each match sets a "children" JArray. That array is formed by recursing on rows whose PARENT_CODE equals the node's code, then appending whatever the optional extra callback returns for that code. When root is empty, the top level is every node whose PARENT_CODE matches no node's code field. Otherwise the top level is the nodes whose PARENT_CODE equals root. All of the child building sits in one expression-bodied local function. The nested lambda, the recursion and the Concat with the null-coalesced extra all run together on a few lines, which makes the recursion hard to spot.

The fix for that is purely about layout. I will turn Children into a block-bodied local function whose body returns the same Where/Select/ToList chain. The predicates, the mutation of each node, the order of concatenation and the handling of a null extra all stay exactly as they are. I will not rewrite it as a loop or a lookup by parent code. That would change how it iterates and risk reordering the children, and a readability pass should not touch behaviour.

The other gap is missing summaries. getMenuListAll filters menus by name and status, and getOrgTreeList filters orgs by name and status. getSysParam returns one parameter by group and code, or null when there is none. Each gets a short Chinese summary matching the comments already in the file. The same pass goes through the related classes: summaries on TableBiz members, the job service methods, cache Reset and ApiAction helpers. Private fields are also renamed to an underscore prefix. I need to make sure every use of a renamed field is updated, including the timers used in Schedule, PauseJob, RemoveJob and GetJob.

Existing tests for the menu and org trees should still pass unchanged. A useful test pins down nesting with an empty and a non-empty root, items from extra being appended after the real children, and a null extra producing only the real children.